The demography form's age-based stage grids use sex codes and "variable modified" names that don't match the rest of the form. In other places the same concepts go by several names: male/female/monoecious codes versus Male/Female/Hermaphrodite, and survival/fecundity "per projection interval" versus Px and Mx. Because the names disagree, this part of the form probably no longer builds. Even where it does, a stage edit may be recorded under a name that the shading and "value edited" checks never look for. One naming should be used throughout, so that stage and model-table edits are recorded, shaded and reported the same way.

Today the stage-grid handlers in this file talk to the rest of the demography code in their own terms. When an unimported male, female or monoecious stage table is clicked, they pass SexCode.MaleCode, SexCode.FemaleCode or SexCode.MonoeciousCode into fgABStagesDisplay. The model-table variants do the same, passing null for the stage container. After a Px or Mx edit, the handler records the change on the stage under DemoEnums.VariableModified.SurvivalPerProjectionInterval or FecundityPerProjectionInterval, and it keeps the same value in its local "modified" variable.

The sibling code is being settled on one vocabulary. The model life table edit handler records Px, Mx and Qx. The stage grid writer shades column 5 for Px changes and column 6 for Mx changes. The notice code asks ValueEdited(Px) on the last stage. The sex checks there compare against SexCode.Male, Female and Hermaphrodite. Existing code already reads model.Gender == SexCode.Male, so that form clearly exists. The older member names this file uses are probably gone, or will be, once the enums are consolidated. Either way, the handlers here must use the same members, or the build breaks.

There is more at stake than compiling. The shading loop picks a column by comparing each recorded change's variable against Px and Mx. A stage edit recorded under a differently named member would leave col at 0, so the cell the user just edited would never be shaded. The last-stage survival notice depends on ValueEdited(Px) in the same way. So I switch to Px and Mx both in the RecordChange calls and in the "modified" value that gets passed on. Px stays the default, as it is now. For monoecious demographies I pass Hermaphrodite, to match the monoecious check inside fgABStagesDisplay. I won't add aliases or mapping helpers between the old and new names. That would keep two vocabularies alive, and it is exactly the inconsistency that causes missed shading.

The file also imports several namespaces: PMx.Goals, PMx.Overview, KGySoft.CoreLibraries, RTF, PMx.Defaults, PMx.FormEditorCode, PMx.Common and Ionic.Utils.Zip. As far as I can tell, nothing in these handlers needs them. I want to drop them so the file's dependencies reflect what it actually uses. Before I do, I need to check the whole partial file for any type or extension method that resolves through one of them. KGySoft extension methods in particular are easy to miss.

Some edges need care. RecordChange has to run before UpdateField so it captures the previous value, and I keep that order. The row offset of e.Row - 2 into AgeBasedStages also stays as it is. The monoecious branches reuse the male grids, and only the sex code changes there, not the grid. Other files have to move in step: the model-table edit handler, the stage writer's shading and infinite-life-table checks, and the smoothing and display code. Smoothing now calls UpdateAgeBasedStagesAfterModelLifeTableEdit with a second argument, and display defaults to LTDetails.BTUAP. I still need to look at the enum definitions and any remaining callers of the old names.

A test should pin down the round trip. Editing Px in a stage grid should record a change whose variable is Px, and should shade column 5 after the grid is rewritten. Editing Mx should record Mx and shade column 6. A monoecious demography with an imported model life table should cause no breakdown display when a cell is clicked. A male or female table that is not imported, and whose model life table is not imported either, should open the breakdown and cancel the edit.